In the repackaged MSIX manifest, the MigrationProgId entries under MigrationProgIds come out in no namespace, while their parent carries a prefix and namespace. That manifest is probably rejected by schema validation or packaging tools. Each child should share its parent's namespace and prefix.

Right now the code builds the MigrationProgIds element with CreateNode, using the prefix ns.Key and the URI ns.Value. Each MigrationProgId child, though, is built with a null prefix and a null namespace. In the XML DOM that puts the child in the empty namespace. When the manifest is written out, the serializer probably adds an xmlns="" reset on the child or leaves it unprefixed. Either way it is no longer the element the manifest schema expects. The comment says this outright: the child does not share its parent's prefix.

The fix is to build each child with the same ns.Key and ns.Value as its parent, and to update the comment. I prefer this to hand-setting a prefix or an attribute afterwards. The namespace URI is what really counts, and CreateNode with matching values ties the two together. Inner text and the loop over MigrationProgIdList stay as they are. A test should write out a manifest with at least one ProgId. It should check that each MigrationProgId has the parent's NamespaceURI and Prefix, and that no xmlns="" shows up in the output.